Four credit-note screens have no coverage of their Refrescar action: Nota de Credito por Garantias, NC Cheque Devuelto, Nota de Crédito Devolución en Efectivo and Nota de Crédito Clientes Indirectos. Nothing checks that refreshing each list filters by the current company and the chosen seller, customer and dates, or that the grid shows the right document, amount and colours. Nothing checks the screen-specific switches either: the "Garantia No Reembolsable" checkbox and "NC por anticipo". Tests are wanted that pin down each screen's query and the grid it fills, so that a regression in these lists gets caught.

The test class already drives other note screens through the fake server. It opens a form, sets filters, clicks cmdRefrescar, and inspects the SQL that was logged plus the resulting grid. The test that precedes this work checks that a warranty-service note filters on TipoServicio='GARANTIA'. The four remaining list screens still lack the same treatment, so I'm extending the pattern to them rather than inventing a new harness.

For the warranty screen the data comes from FacturasDet. I respond with a single row carrying every column the form binds. That row is a NOTA GARANTIA in CAPTURA with TipoGarantia "RE", for customer ACME, with a net of 580. After choosing seller V01 and refreshing, I look up the query by its "AND Vta.TipoDocto='GARANTIA'" fragment. I check that it contains the company filter "And Vta.Id_Empresa ='1'" and the seller filter. I also check that with the defaults it has no TipoGarantia condition at all. The grid should then show the note, the invoice and "580.00". The row should be MediumAquamarine and the status cell LightGray. The title should say "(1) Documentos Encontrados". Unchecking chkNR and refreshing again should narrow the query to "And Vta.TipoGarantia ='NR'". I can't fully explain that inversion from here, so I'm pinning it exactly as the form behaves.

The cheque-returned screen differs because it passes its filters as parameters. Its query should reference @Id_Vendedor and @Id_Cliente in both halves. The posted half also carries a date bound. The CAPTURA half ends right after the customer filter, with no dates. The parameter dump in the log should show @Id_Empresa='1', @Id_Vendedor='V01' and @Id_Cliente='C001'. I reuse the Notas helper and override Tipo to NC_CHQ_DEV. The row should then come out LightYellow, with a DarkBlue type cell and a total of "2,320.00". I probably need the type override so that the colouring branch applies.

The cash-refund screen builds its SQL inline. I assert the whole opening of the WHERE clause in one piece: company, NCR_DEVEFEC, posted status and seller. For the row data I use a cancelled note with a cancellation reason "01" and a replacement UUID. That way the grid checks the ColcMotivoCANC and ColUUID_RelCANC columns. A cancelled row should have white text, which is worth pinning because colour is the only visual cue for cancellation.

The indirect-customer screen filters on TipoDoc = 'NCI'. The helper table has no version_cfdi column, so I add it and set it to "4.0". The grid should show the credited invoice FAC0001, which presumably comes from the helper's defaults, along with the version. Checking chkNxA should switch the query to NCRXANTICIPO. I assert that the 'NCI' literal disappears from that query, so the two kinds never end up mixed in the list.

For each screen I look up the query by the document-type fragment and not by position. That keeps the tests robust to the catalogue lookups the forms issue while loading. I call LimpiarRegistro before each click so that only the refresh's own queries are logged. Each test also asserts that Clic returns no errors. No production code should need to change, unless one of these assertions exposes a real difference.